The UI test helper that opens an offline lobby can only start from a freshly launched game. It waits for the main menu to appear after the intro. A test that runs after another test has finished a game, or one that wants to click other menu controls such as the name or colour fields, has no reliable way to get back to a ready main menu. We want any test to be able to reach the main menu with its buttons in place, whatever state the game is in.

Right now OpenOfflineLobby waits up to 60 seconds for Game.MainMenuState to exist and be the current state. It then reads the private mainMenu field and waits until its currentPass reads "Main" before clicking rectFindGame. That only works when the game is sitting in the menu. If an earlier test in the same collection left it in a game or the lobby, the wait never succeeds. The new settings tests also need the menu on their own, to click rectNameContent and its neighbours, so the menu-reaching step should be a separate shared helper.

I'll split out a BackToTheMenu helper. It first waits until the menu state exists and the intro has finished; during the intro the menu isn't ready yet. On the game thread, if we aren't in the menu, it calls MainMenuState.Setup() and sets GameInfo.CurrentState, which is roughly what the end of a game does. Then it waits for currentPass to reach "Main". The menu object must be fetched after Setup, since Setup may rebuild it. OpenOfflineLobby becomes this helper plus the Find Game click. A test should pin down that the lobby and settings tests pass in any order.